The placement-data cache in this file still logs through the external FSLogger package. Its calls take the double-qualified FSLogger.FSLogger form with lambda messages, and the file also imports that package's ApplicationLogger statically. The rest of the common code is moving to the project's own logger in this namespace. This file should log the same messages at the same levels through that logger and stop depending on the package. It must keep building once the package reference is gone, and the caching, in-progress tracking and waiting must behave exactly as they do today.

Right now every log call in this file goes through FSLogger.FSLogger, most with a lambda, such as Debug(() => "AddListener") or Error(() => "CielDataCache have cache data"). The exception paths in the helper that returns null on failure and the fetch method pass the exception itself. The file also imports the FSLogger namespace and ApplicationLogger statically. The work is in GetPlacementData and the cache helper: AddListener, the cache lookup and insert, the progress list, and WaitForRequestDone, which polls once a second on a pooled task.

The cause is the dependency, not the logic. Once the package goes away, both imports stop resolving, and so does the FSLogger.FSLogger qualification. The project now has a static FSLogger class in Tizen.TV.Service.CoBA.Common, the same namespace as this file. An unqualified FSLogger already resolves to it without any import. So I drop both using lines and call FSLogger.Debug, Info and Error directly with plain strings. I could add a small shim that keeps the old FSLogger.FSLogger shape and its lambda overloads. That would keep this file untouched, but it would keep the package's API alive under a new name, and other callers are moving to the plain-string form anyway.

I keep the levels exactly as they are, even the odd ones. The cache-hit message, "Request is on progress" and "Wait..." are all logged with Error. Changing them is a separate decision and would change what appears in the log. The messages also stay word for word, typos included, so anyone searching logs for them still finds them. The exception overload matters: FSLogger.Error(e) has to bind to a method on the new class that accepts an Exception, or a plain string conversion of one. I still need to confirm that overload exists, because the part of the class I have looked at only covers its fields and interfaces.

Removing the imports has a side effect on Thread.Sleep inside WaitForRequestDone. Inside a namespace under Tizen, a bare System prefix is looked up through the enclosing namespaces first, so it can probably land on Tizen.System instead of the framework's System. I write global::System.Threading.Thread.Sleep so the name cannot be captured, whichever assemblies end up referenced. The only other change there is that name. The loop and its one-second sleep stay as they are.

One real behaviour difference comes from dropping the lambdas. The "Cache: " message in the lookup loop used to be built only if the debug level was enabled. Now it builds a string from pair.Key.ToString() on every iteration while holding the cache lock. With a small cache that cost is minor, but I should keep it in mind if lookups get hot. I also need to check the rest of the file for any bare calls that relied on the ApplicationLogger static import, since those would break too. The project file needs its FSLogger package reference removed, and other files still using the old form will need the same treatment.

A test should pin down that nothing functional moved. Two identical GetPlacementData requests should yield one fetch, and the second request should be served from the cache. A concurrent duplicate should wait and then read the cached result, or get an empty string when the first fetch fails. An exception thrown inside the fetch should be logged and return the default result instead of propagating. If the logger accepts registered ILogger sinks, a test sink can also assert that the expected messages arrive at the expected levels.